The screen dump that the test host produces says nothing about audio. Anyone reading it, whether a person or a test, cannot tell which sounds are playing. The G13 menu test therefore has to look into the sounds fields and check isPlaying on each AudioSource. I want the dump to list the sounds that are playing, so audio can be checked the same way as the rest of the screen.

Right now G13_SoundsFollowTheScreens asserts on s.smusic_menu.isPlaying and s.smusic_0.isPlaying directly. The other screen-level checks go through Host.Screen(), so the audio check is the odd one out, and it reaches into engine objects the player never sees. The fix is a "sounds playing:" line in the dump that walks Player.LiveObjects(), finds each AudioSource that is playing and lists its clip.name, or prints "none". Naming by clip needs a clip to exist. The harness currently gives each sounds field a bare AudioSource with no clip, so src.clip.name would probably throw. I'll give every source a one-second blank clip from AudioClip.Create, named after the field, so the dump shows names like smusic_menu. I'm naming by clip and not by GameObject because in a real scene the clip is what tells you which sound it is.

In the test, the menu check can expect exactly "sounds playing: smusic_menu\n". That pins the menu music as the only sound. In the level, other loops may be playing too, so I'll pick out the single line with Single, check that it contains smusic_0 and that it does not contain smusic_menu. The loop and volume asserts stay as they are. The pause-menu part that follows will probably read well through the dump too, but that still needs a look.